The Informatica expression translator decides whether a literal argument is a string or a number by checking the wrong property. It compares the node's own AST kind against a general kind enum, or uses a numeric literal-kind name that the rest of the translators no longer use. The literal-specific paths are the character-replace rewrite, the codepoint-to-character conversion and the regex pattern handling. They should fire exactly when the argument is a string literal or a numeric literal, as the sibling translators now decide it.

Three checks in this file classify a literal, and they disagree on how. The old-characters argument of the character-replace translation and the pattern argument in TranslateRegexStringLiteralArg both test oldCharsLit.Kind or path.Kind against AstKind.String, which comes from a Zenletia.Common alias. That is the node's general AST kind, not the category of the literal it carries. The codepoint check does look at Value.Kind, but it compares against InfLiteralKind.Int. The neighbouring translators are converging on the literal's Value.Kind with InfLiteralKind.String and InfLiteralKind.Number. So this file's checks probably either fail to build against that enum or quietly send real string literals down the fallback path.

I want every check to read the literal's own kind: Value.Kind == InfLiteralKind.String for the old-characters and regex arguments, and Value.Kind == InfLiteralKind.Number for the codepoint. I could keep the node-level Kind and look for a matching AstKind member, but that asks about the tree rather than the value, and it would leave this file inconsistent with the others. Once nothing uses the AstKind alias, I delete it. The InfLiteralKind and SqlLiteralKind aliases stay.

The rest of the logic stays as it is. Quotes are still trimmed from the old-characters text. One character still becomes REPLACE and several become REGEXP_REPLACE with a character class. The codepoint is still parsed with int.TryParse under the invariant culture, and out-of-range and surrogate values are still rejected. Backslashes are still doubled in the regex literal.

Tests should pin down each side of these checks. A single-character string literal should produce REPLACE, and a multi-character one REGEXP_REPLACE. A numeric literal in the old-characters position should take the non-literal route. A numeric codepoint literal should convert, while a quoted one should not. A regex literal such as '.\d' should come out as '.\\d'.